Locker.Lock can let two callers take the same event id at once. Its check for an existing entry and its insert are separate steps, so concurrent requests for one event can both proceed. Claiming an id and releasing it should each be a single step that only one caller wins.

Right now Lock gets the shared cache from MemoryCache.Instance(), asks Contains(enventId), and calls Add only if the id is absent. Nothing ties those two calls together. Two threads can both see the id as missing, both add it, and both get true, so the "only one handler per event" promise fails under load. UnLock just calls Remove, with no coordination with an in-flight Lock.

I'll add a private static readonly sync object in Locker and do the check-and-add inside a lock on it, and likewise the Remove, so claiming and releasing are serialized. ICache might offer an atomic add-if-absent, but I'd have to check its contract and every implementation. A local lock fixes the problem without touching the cache. This only serializes callers inside one process. If the cache is ever shared across processes, it probably needs a different approach. A test should start many threads calling Lock with the same id and assert exactly one gets true. After UnLock, Lock should succeed again.